The main window code is hard to read and maintain. Local variables carry meaningless names like text, text2, right and jObject. Types are written out with full namespaces such as System.IO.Path, Newtonsoft.Json.Linq.JObject, System.Uri and System.Exception. The constructor uses needless base. prefixes, and there is a stray settings lookup whose result is thrown away. I want this cleaned up so the startup version check, the anchor-cache reset and the menu navigation read clearly, with no change at all in what the window does.

Right now the startup routine deletes a leftover "文字转语音.old" file in the working directory and calls RequestApi.GrayControl. If the returned status is "0", it compares the server's AnchorDetailVersion with the stored LocalAnchorDetailVersion and clears AnchorDatas to AnchorDatas12 when they differ. It then splits newversioncode on '|', strips dots from the first part and compares that number against 115 to decide on the mandatory update. All of this works, but the values are called text, text2, right, text3 and text4. A reader has to trace every assignment to learn that text2 is the server anchor version and right is the local one. The menu click handler has the same problem: text is the image path without ".png", and text2 is the one- or two-character menu number.

The need is readability, not behaviour. I rename each local after what it holds: oldFilePath, result, anchorDetailVersion, localAnchorDetailVersion, newVersionCode, newVersion, newVersionNumber, imagePath and menuNumber. I leave text5 alone for now because I'm not sure what the second half of newversioncode means, and it probably isn't read anywhere. Naming it wrongly would be worse than leaving it vague. The fully qualified type names become short names, the base. prefixes on DataContext and Loaded go, and the class declaration uses plain Window. I also keep the inline comments as they are, since they already describe the logic correctly, and the new names now match them.

I could wrap things in helpers, for example a method that clears the thirteen AnchorDatas keys or a proper version parser. But that would change structure and invite behaviour differences. That includes the known throw when newversioncode lacks '|', which the comment already documents. A pure rename-and-simplify pass keeps the risk near zero and is easy to review. Deeper restructuring can come separately.

The one non-rename edit is the bare UserInfo.GetSettingString("isinsvip") call just before the SVIP check. Its result is discarded, and the very next statement reads the same key again. Dropping it is only behaviour-neutral if GetSettingString has no side effects, such as creating a missing key or logging. I still need to open UserInfo and confirm that before removing it.

Shortening the names depends on the using directives at the top of the file. Uri and Exception need System, File and Directory need System.IO, and JObject needs Newtonsoft.Json.Linq. Path is the risky one. If the file also imports System.Windows.Shapes, as WPF code-behind often does, Path becomes ambiguous between System.IO.Path and the Shapes class, and the file won't compile. Window similarly must resolve to System.Windows.Window. I need to check the usings and add or alias whatever is missing. If Path turns out to be ambiguous, I keep System.IO.Path qualified rather than change the imports. Common.CommonViewModel also has to resolve from inside the 文字转语音 namespace, which it should.

For verification, this is a no-op refactor, so the checks are the existing behaviours. The .old file is removed at startup. A first run with an empty LocalAnchorDetailVersion only records the server version. A differing version clears all thirteen anchor keys and stores the new version. "1.2.0|…" triggers the mandatory-update overlay, both before and after Loaded. Clicking "/Resources/menu-1.png" navigates to the workspace, and a two-digit menu image yields "12". A successful build plus a quick manual pass over these paths should confirm nothing moved.